The network reader, writer and packet-parsing code, along with the colour helpers, are cluttered with casts to a type the value already has, such as (int) on an int and (uint) on a uint. These hide the real conversions. Remove them without changing behaviour.

In ReadInt32, i_v already comes from IPAddress.NetworkToHostOrder on an Int32, so the (int) cast on return does nothing. ReadUInt32 already casts to uint when it assigns i_v, so casting it to uint again on return adds nothing. That first cast is the one that matters, because it reinterprets the sign bit as the nearby comment describes, so it stays. The same pattern shows up elsewhere: the packet parser casts NetworkToHostOrder's Int32 result to int before storing it in unused. The writer casts len, an int, to int before calling WriteInt32. The colour helpers cast the literal 0xFF000000 to uint, but that literal is already a uint in C#.

I remove only the redundant casts. Casts that change a type stay, such as (ushort) on cmd and (uint) on the colour channels. The compiled result should be the same. A test should confirm that FF FF FF FF still reads as -1 with ReadInt32 and as 4294967295 with ReadUInt32, and that RGB still yields 0xFFRRGGBB.